The search-buildings filter screen has three bugs. Setting the title of the "show results" button crashes, because the setter calls itself endlessly, and the getter ignores any assigned title. Choosing a developer that is already selected adds it to the stored filter settings a second time, though no second chip appears. Entering a price range whose maximum is below the minimum shows the alert but still saves the bad range and clears the statuses. Assigning the title should work, developers should be stored once, and a rejected price range should leave the saved filter untouched.

Today `ShowResultsButtonTitle` has a getter that always returns `AppStrings.ShowString` and a protected setter that assigns to `ShowResultsButtonTitle` itself. Any call to that setter, from this class or a subclass, recurses until the stack overflows, and the getter would not return the value anyway. I will store the value in a private backing field and set it through `SetProperty`, so bindings are notified. The getter returns the field, or `AppStrings.ShowString` while nothing has been assigned, so the default text stays the same. The property stays virtual, so subclasses that override it are unaffected.

In the developer branch of the filter-result handler, a new `DeveloperEntity` is built from `result.Id` and `result.Title` and always added to `FilterSettings.Developers`. The chip collection already skips a developer whose `Entity.Name` matches `result.Title`, so the settings list and the visible chips drift apart. I will first look for an entity in `FilterSettings.Developers` with the same `Name`, to match the chip check, and create a new one only if none is found. I then add it only when the list does not already contain it. Because I reuse the stored instance, `Contains` finds it even if `DeveloperEntity` only compares by reference. I match on name rather than `Id` so the settings list and the chips use the same rule. The null-list branch keeps its old behaviour. I am rewording the nearby comment, which currently describes the duplicate add.

In `ApplyPriceFilter`, `PriceFrom`, `PriceTo`, `PreferencesProvider.SaveFilterSettings` and `ClearStatuses` all run before the reversed-range check. The early return after `Dialog.Alert` therefore skips only `SetPrice`, and the invalid bounds are already saved. The comment there says a reversed range should only show the alert. I will move the assignments, the save and `ClearStatuses` after the check, so a valid range does the same things in the same order and an invalid one changes nothing. The analytics report still runs first in both cases. It is worth checking whether callers expect the statuses to be cleared even when the range is rejected. I assume they do not.

Tests should cover these cases. Assigning `ShowResultsButtonTitle` returns the new value and raises property-changed, and the default is `AppStrings.ShowString`. Selecting the same developer title twice leaves one entry in `FilterSettings.Developers` and one chip. A reversed price range leaves `PriceFrom` and `PriceTo` unchanged and does not call `SaveFilterSettings`, while a valid range updates and saves them.